In TeamInfoMe, two local variables have unclear or misspelled names. The one holding the UIMenuSub component of the Clubmanagement UI is called `ali`, and the one holding each coach skill being built is called `koachskill`. These names don't say what the variables hold and make the code harder to read and search. I'd like them renamed to say plainly what they are, with behaviour exactly unchanged.

In the alarm refresh, the code gets the Clubmanagement UI from appUIMgr, takes its UIMenuSub component into `ali`, checks it for null, and then looks up the UI and component again before calling SetAlramImage. It's unclear what `ali` was meant to stand for. I'll call it `menuSub`. In the skill loop, each hdSkill in `bd` becomes a CCoachSkillData with a fresh T_stSkill_Info, and it is added to kTeamMeData.m_pCoachData.m_dicSkill keyed by m_indexSkill. The misspelled `koachskill` becomes `coachSkill`.

The tempting extra step would be to replace the repeated GetUI(...).GetComponent<UIMenuSub>() call with `menuSub` itself. That call would probably give back the same object, but I'm keeping this to a rename so nothing can change at run time. I'm also leaving the SetAlramImage spelling alone, because it names a method defined somewhere else. Both variables are locals, so no other file needs to change. No test needs to pin anything down beyond the code compiling, and the skill dictionary and alarm image should behave as before.